The league table shows the wrong team on each row, or none at all. Rows are matched to teams by the row's own ID, not by the team the row refers to. Each row should show its actual team, with its name and colours, at the right position.

Today MapCollections walks each table row and the team list. It assigns table.Team and table.Position only when team.ID equals table.ID. A table row's ID is the row's own identifier, not the team's, so the match is wrong: a row is paired with whichever team happens to share its number, or with nothing. The row already carries a TeamID, and that is the key to compare against. The doc comment also claims linking "to the team with the same ID", which describes the bug, so I'll reword it to say the team of its TeamID. The constructor's CacheDuration.DAY reference has to become CacheDuration.ONE_DAY, which probably follows a rename of that member elsewhere.

Position also comes from the server order, starting at 1. I need to check that a row whose TeamID has no matching team still ends up with a sensible position. A test should load the table screen and assert the second row is the expected team by name, with position 2.